The helper methods in the FileCopier utility class force callers to pass every argument, even when the value is almost always the same. Examples are szCreateGUID, vlRenvoieIntegerWithString, vlfRenvoieDoubleWithString, vszRenvoieVariantChaine and DialogMess. Call sites repeat flags like true/true and the same dialog title everywhere. These helpers should take the common values by default, matching the sibling library helpers, so callers can omit them and existing explicit calls keep working unchanged.

Right now every parameter on these FileCopier helpers is required. szCreateGUID needs its bWithoutAccoladesArg flag. vlRenvoieIntegerWithString and vlfRenvoieDoubleWithString need bNullArg and bZeroArg. vszRenvoieVariantChaine needs bNullArg, and DialogMess needs a boxTitle string. The BillingDAO library helpers are getting C# optional parameters for the same kind of flags. Examples are the bNullArg/bZeroArg pairs on vlRenvoieIntegerWithStringWithTestDouble and the "Sage Gestion Cabinet Experts" title on bDialogMess. Keeping this class strict would leave it inconsistent with those helpers, and code moving between them would need different call shapes.

I am adding default values to the trailing parameters rather than writing overloads. The parameters are already last in each signature, so optional parameters fit without reordering and add no extra methods. The defaults follow the sibling library: true for bWithoutAccoladesArg, true for both bNullArg and bZeroArg on the number parsers, true for bNullArg on vszRenvoieVariantChaine, and the same product title for DialogMess. The method bodies stay as they are. Only omitted arguments change meaning, so every existing explicit call compiles and behaves the same.

One caveat: optional-parameter defaults are baked into callers at compile time. If other assemblies call this class, they need a rebuild to see any later change to a default value. A test should pin down that a call with the arguments omitted gives the same result as the explicit call with the chosen defaults. For example, szCreateGUID() should give a GUID without braces, and empty input to the parsers should still give null. A further check is that DialogMess without a title shows the expected caption.